The app's settings singleton is reached through several different, unclear names. This file uses App.ahpv, while other forms use App.ahty, App.Current and App.current. That makes the code hard to read, search and maintain, because it is not obvious that all of these name the same shared settings object. Every form should reach the app and its Settings through one clearly named accessor.

In this form, OnSizeChanged stores the window size into App.ahpv.Settings.QuickViewSize. The positioning code reads QuickViewKeepSize and QuickViewSize from that same object, and it falls back to the image size when the stored size is default(Size). The context menu's Opening handler and the keep-size toggle also go through App.ahpv. The name ahpv says nothing about what it returns. Other forms reach what is probably the same singleton through ahty, Current and current. The need is a single readable entry point, so I am standardising on App.Instance rather than choosing one of the existing odd names. In this file I only swap the accessor, and the logic stays the same, including the keep-size condition and the Created/IsDisposed guard.

The other accessors must all be replaced in the same sweep. I still need to check that App exposes Instance and that nothing else in the project uses the old names. Once that is done, one form also loses an unused string-table alias. No behaviour changes, so the build is the main check. A simple test could confirm that toggling keep-size flips QuickViewKeepSize on App.Instance.Settings, and that a size change is saved to QuickViewSize there.